The payload tests carry a private helper, Refused, that wraps each call in a try/catch and fails when no InvalidDataException comes out. It exists only because Assert.Throws once could not be bound: its Func<Task> overload needed the System.Threading.Tasks facade, which the test project did not reference. That barrier no longer holds, so the workaround is just noise. I want these tests to use xUnit's standard assertion for expected exceptions, as the install-security tests are also moving to Record.Exception. The tests should read idiomatically and check the same rejections as before.

Today PayloadTests asserts refusals through Refused(Action). It runs the action, returns quietly if an InvalidDataException escapes, and otherwise calls Assert.Fail with "The payload was accepted." Its doc comment gives the reason for it: Assert.Throws needs the System.Threading.Tasks facade for its Func<Task> overload. Every negative case goes through it. That covers identity verification against the wrong edition, the wrong version and tampered assemblies. It also covers the install-asset map with a mismatched file or a missing entry, and the desktop runtime map with a wrong runtime version, an unexpected target, or the app placed in the "core" role. The sibling InstallSecurityTests carries the same kind of workaround, Thrown, with a comment saying the Task overloads of Assert.Throws and Record.Exception cannot be bound.

The workaround is being dropped in that file in favour of Record.Exception, so I take the facade problem as dealt with at the project level. I should still confirm that the test project builds without it and not assume so. With that settled, I replace each Refused call with Assert.Throws<InvalidDataException> and delete the helper and its comment. There is no reason to keep a local shim that does what xUnit already does.

One difference needs a careful look. Refused caught InvalidDataException by type, so it also accepted any subclass. Assert.Throws<T> demands the exact type. If a verifier or reader throws a derived exception anywhere, that case would now fail. I believe these paths throw InvalidDataException itself, but the exact-type check is probably stricter and better, since it pins the contract down. Assert.ThrowsAny would keep the looser behaviour, but I would rather learn if the thrown type drifts. The other difference goes the other way. Under Refused, an unrelated exception type escaped and failed the test with its own stack. Assert.Throws also fails in that case, and it reports expected against actual more clearly.

Overload resolution is the other point to check. Each lambda has an expression body. Some of them, such as Read(...) and PayloadIdentityVerifier.Verify(...), may return a value. A value-returning lambda binds to the Func<object> overload, and a void one binds to Action. Neither should bind to Func<Task>, because none of them return a Task. This is exactly where the missing facade used to cause ambiguity errors, which is why the build has to actually succeed.

What the tests pin down stays the same. The positive calls still run bare and must not throw: Verify with "iran" and SetupVersion, the install-asset paths round-trip, and the hostfxr host map. Every malformed payload must raise InvalidDataException and nothing else. The tampered loop still checks all three variants, since each iteration asserts on its own. No production code changes. In InstallSecurityTests, Refusal and the InstallTargetValidation check switch from Thrown to Record.Exception in the same spirit.